The base class that every power-up derives from is named `PowerUp2`. The name says nothing about its role and reads like a leftover second attempt, which is confusing now that it is the common parent for stabilize, minibase, random-brick, brick-state and the plain `PowerUp` type. The base class should get a name that says it is the base. Every place that refers to it should follow, including the manager's lists and handlers, the floating power-up, mission registration, the options menu and the button resource keys. No behaviour should change, and the project should still compile.

The manager keeps every power-up it knows about in lists typed on the base class. These are the registered list, the id dictionary, the available, floating, to-spawn, queued and active lists, and the pending `toActivate` field. Its public surface is typed the same way: `powerUps`, `RegisterPowerUp`, `SpawnFloatingPowerup`, `GetPowerUpById`, and the floating out-of-screen and pickup handlers. The private flow uses it too, in `ActivatePowerUp`, `PreparePowerUp`, `TryActivate`, `HandlePowerUpCompleted`, `GetRandomSpawnablePowerUp` and `RecalcAvailablePowerUps`. Every one of these spells the base type as `PowerUp2`.

The need is purely one of naming. `PowerUp2` is the root of the hierarchy. It declares the `PowerUpHandler` delegate, the Executed, Completed and availability events, `spawnProbabilityWeight`, `instant` and `_BUTTON`. Yet its name suggests it is a sibling or a replacement of `PowerUp`, which actually derives from it. Once the class is renamed to `PowerUpBase`, every reference in this file has to move with it. Otherwise the build breaks.

I could have merged the class into `PowerUp`, or flipped the hierarchy so that `PowerUp` becomes the root. Both would mean moving members and rechecking every subclass's constructor and overrides, which goes well past a rename. A straight rename keeps the shape exactly as it is and stays mechanical. It also leaves the delegate nested as `PowerUpBase.PowerUpHandler`, so handler signatures such as `HandlePowerUpCompleted` and `HandlePowerUpAvailabilityChange` only change their parameter type.

Some things stay untouched and need care. `PreparePowerUp` builds the button resource name as the power-up id plus `_BUTTON`. The startup code registers the four button resources as a StringTable prefix plus that same constant. Both sides must read the constant from the renamed class, and its value must not change, so lookups keep matching. The cast in the release handler, `(PowerUpBase)powerUpData`, only changes its type name; I expect the object stored on the button is still the same instance. Event unhooking in `CleanupPowerUp`, in the reset loop over `active`, and in the completion handler keeps the same delegate instances, so nothing leaks or fires twice.

Outside this file the same rename reaches several places. These are the class declaration and its delegate fields, the subclasses `PowerUp`, `StabilizePowerUp`, `BrickStatePowerUp`, `MinibasePowerUp` and `RandomBrickPowerUp`, the `powerUp` field on `FloatingPowerUp`, the loop in `MissionRegistrar`, the options menu's `foreach`, the four button resource registrations at startup, and the comments that mention the old name. `FloatingPowerUp.powerUp` is a public field on a MonoBehaviour. It holds a plain class instance, so it is probably set in code rather than serialized, but the prefab is worth a glance. I still need a text search for `PowerUp2` in any other scripts, and in scenes or prefabs that might name the type as a string.

For verification, the main check is that the project compiles with no remaining references to the old name. Beyond that, a quick test should register a power-up, look it up with `GetPowerUpById`, and spawn and pick it up. It should then confirm the button resource resolves through `id + PowerUpBase._BUTTON`. A final check is that the mission registrar still builds exactly one goal per entry in `powerUps`, in list order, just as it did before.